The storage tool's commands that list deleted changesets and deleted revisions have no coverage for the case where the very first row in the data file is the deleted one. That listing should name the deleted row and report that there is no previous row. A regression test should pin this edge case down.

The lookfordeletedcsets and lookfordeletedrevs commands walk changesets/changesets.dat and revisions/revisions.dat. For each deleted row, they report the row that comes before it. The existing tests probably mark a row in the middle of the file as deleted, which always has a previous row. When the first row is deleted there is nothing before it. That is the boundary where an index could underflow or a stale value could be printed.

I'm adding a single theory that covers both files. It copies a repository with one checkin, sets the first row's id (the row's first four bytes) to -1 using updateobjectid with "-1" and "10", and asserts on the exact wording. For changesets that is "previous objid:none, csetId:none". For revisions it is "previous revid:-1". The two commands word the absent previous row differently, and the test should pin both forms. I expect the current code already produces these messages, so this is a test-only change.